When a player starts fresh on a machine with no local save and their progress lives in the Steam cloud, a slow cloud read can lose that progress. Once the save manager's loading timer runs out, the game treats the save as loaded even though the cloud file has not arrived. The next save then writes the empty new-start data over the cloud copy. A cloud read that is still in flight should keep the save from being written, so cloud progress is never clobbered.

Today the Steam save manager counts `savingTimer` down by `Time.deltaTime`, and when it reaches zero it sets `fullyLoaded` to true whether or not the asynchronous cloud read has finished. The test comment speaks of about ten seconds. On a fresh start with no PlayerPrefs, `LoadSharedPlayerData` asks for the cloud file. If Steam answers after the timer expires, the manager already counts as loaded, so a save made in that window writes the zero-gold state to the cloud. I want the timer to set `fullyLoaded` only once the read's callback, `onFileReadAsyncCompleted`, is no longer active. Simply lengthening the timer would only move the race to a later point. Gating on the pending call ties "loaded" to the thing that actually matters.

For the tests, I pull the fresh-start-from-cloud setup into a helper so that the existing test and a new one share it. The new test runs enough frames to pass the timer without running Steam callbacks, about 700 frames, and calls `save.Create()` each frame. It then forces `SaveSharedPlayerData(true)` before delivering the callbacks. After an engine reset and a reload, the progress must still equal what the cloud held. Other files change as well. I still need to check how `IsActive` behaves once the call completes and whether the save path honours `fullyLoaded`.